The class that models the record with id 2057 (0x0809), the record that opens a workbook or sheet, is named SQLite3. That name suggests a database engine and says nothing about the record's role. It should be renamed to TBofRecord everywhere, so that readers can tell what the readers and writers pass around.

Today each SendRaw override consumes one record. When the id is 2057 it builds an SQLite3, and for any other id it returns null. The workbook loop, the sheet readers and ShowErrorBox all take or store that type. The static factories ReadDate, AddIndexer, GetConverter and EnumeratorTest also build SQLite3 instances with id 0x0809. The behaviour is fine, but the name gives no hint that this is the begin-of-file record, and it sits oddly beside TXlsRecord and TContinueRecord.

I am doing a pure rename to TBofRecord, which fits the T-prefixed record naming, rather than wrapping or aliasing the old name. An alias would keep the confusing name alive. This means renaming the class and its constructor, the SendRaw signatures in every override, the ArraySeq_sbyte Source property and the ShowErrorBox parameter, and the call sites such as the codeName/lastEdited reader. No logic changes, so the existing reading and saving tests should pass unchanged, and a successful build across the project confirms nothing was missed.